The shared enumerable helpers carry opaque names such as ljc and ljd. Call sites like the log viewer's checkbox handling are hard to read and review as a result. The helpers should have names that say what they do, with no change in behaviour.

In LogViewerForm, checkBoxesToReflectContent first disables every checkbox in exceptionTypesPanel through EnumerableUtil.ljc. It then runs ljc again over ljd of the distinct operations from textRepresentation's entries. The check-all/uncheck-all handler uses ljc to set Checked on the enabled boxes. Looking at EnumerableUtil, ljc is a null-tolerant foreach that applies an action. ljd filters out null items. These helpers are being renamed to ForEach and WhereNotNull, so this form has to follow or it will not build. Only the method names change here. The lambdas, the Where(c => c.Enabled) filter and the Distinct call stay as they are.

I am keeping the static-call form, EnumerableUtil.ForEach(source, action), and not converting these to LINQ or extension methods. That keeps this a pure rename with identical null handling, since both helpers wrap the source in EmptyIfNull. Other callers of the old names, such as the ItemStore and FileListModel members being renamed alongside this, probably need a look too. There is no new logic, so a build plus a quick check that checkbox enabling and check-all work as before is the test.